When a partner has no Assertion Consumer Service URL registered, the SAML response is still sent to whatever ACS URL arrives in the incoming AuthnRequest. Responses should only ever go to a URL the partner has registered. With nothing registered, the request should fail the way it already does when no URL is available at all, with nothing stored and nothing sent. Separately, building the "_phone" attribute fails when a user has no cell phone on file. The "_role" attribute for Active Directory users should also come from the routine that returns the user's role.

Today the ACS selection works in three steps. If the AuthnRequest carries a URL that matches the registered one, that URL is used. Otherwise the registered URL is used. If nothing is registered, the branch logs a warning and sets samlResponse.Destination to the trimmed request URL. So a partner with no registered URL gets its response delivered to any URL the request names. Further down, acs is read from Destination, and when it is empty the code throws, so no session is stored and no response is sent. I want the no-registration case to end in that same throw. In that branch I set Destination to string.Empty and reword the trace so the log says the request URL was not used. I keep the branch rather than deleting it, because the diagnostic line is useful when partners report failures. I also update the ordering comment and the comment above the empty check, since the check is now reached whenever there is no registered URL, whether or not the request carried one.

In the attribute mapping, the "_phone" case calls CellPhone.Trim() directly, which throws on a null value. Using a null-conditional trim lets retVal come back null, in line with how a missing value is probably handled elsewhere. Whether callers cope with a null retVal still needs a look. For "_role" under ActiveDirectory, the call goes to IsAdUserAdminRole. That name reads like a yes/no check, not a role value. I switch it to GetAdUserAdminRole, which probably returns the role string. I need to confirm it exists with a matching signature.

Tests should cover four cases. A request URL with no registered URL must throw and send no response. A matching request URL must still be used. A mismatched or absent request URL must fall back to the registered one. A user with a null CellPhone must map "_phone" without throwing.